In the model classes such as t_events, the id property sits partway down the class, after unrelated fields like google_id. That makes the primary key hard to find. It also gives property reflection or serialization an arbitrary column order. Each model should declare id first.

In t_events, id is declared after google_id with the same change-notifying setter as every other property. It returns early when the value is unchanged and otherwise calls RaisePropertyChanged. Its position looks like it came from alphabetical member ordering, and the same thing happens in m_postal_codes, m_departments, m_suppliers, m_products, t_deposits and others. Anything that walks properties by reflection probably sees id somewhere in the middle. That affects grid column generation and serialized field order.

I'm moving the _id field and the id property to the top of each class and leaving the property body untouched. Where the type is int? (m_suppliers, m_properties, t_deposits) it stays int?, and where it is int it stays int. I'm not renaming anything and not adding ordering attributes, so behaviour stays the same and only declaration order changes. I still need to check the remaining model classes for the same pattern. A test should check that reflecting over the properties yields id first and that setting id still raises PropertyChanged.